The auto-banishment dialog's fade does not reliably start from the beginning when opening, or from the end when closing. The preset time and speed are written to a different Animation than the one that plays the clip. Open and close should always fade fully and consistently.

In both OpenRoutine and CloseRoutine, the AnimationState for fadeClipName is fetched from this.GetComponent<Animation>(). The clip itself is played on dialogAnimation. The existing comment in OpenRoutine already admits this: the preset time = 0 / speed = 1 for opening, and the normalizedTime = 1 preset for the reversed close, only apply when both references point at the same component. When dialogAnimation is on a child or another object, the presets go to a state that never plays. The fade then runs from wherever the real state last stopped. Closing may not run backwards from the last frame at all.

The fix is to read the state from dialogAnimation in both routines, so the object being configured is the object that plays. I'll also rewrite the comment to match. I prefer this over forcing the component to live on the same GameObject, because that would impose a layout constraint for no benefit. A test should open and then close twice in a row, and check that each open starts at time 0 and each close starts at normalizedTime 1.